The cart and wishlist have several problems. A cart row's shipping shows as "$2.4 Shipping" rather than "$2.40". On a phone set to a decimal-comma language such as German, the server's dot-decimal prices are misread, so line prices and the total come out wrong. Adding an item to the wishlist from the page of a cart row that the product list does not show should give the new wishlist row its picture. Changing a cart row's quantity must not change what Add To Cart on the open product page adds: that stays one.

In the cart-building coroutine in Login, each line price is float.Parse(ZenrerelPrice) times int.Parse(Quantity), formatted with "F2". Both the parse and the format follow the device's current culture. The shipping line parses and multiplies the same way but has no format at all. That is why a 1.20 shipping at quantity 2 reads "$2.4 Shipping", and the existing cart test asserts that odd string.

Under a German culture the dot in "3.49" is not the decimal separator, so the parse goes wrong. It probably reads the dot as a group separator rather than throwing. The price, the shipping and the total built from them are then wrong, and the same parse feeds the ChangeCartQuantity call. The server always sends dot decimals, so the fix is to parse and format those values with CultureInfo.InvariantCulture and to give shipping the same "F2" as the price. Replacing the dot by hand, or trimming a trailing zero back on, would only patch one string. The invariant culture keeps every reading and writing of a server value in one convention.

In this test file the totals test sets CultureInfo.CurrentCulture to de-DE before signing in and showing the cart. The expected values otherwise stay as they are, and the total stays $86.09 USD, except that shipping becomes "$2.40 Shipping". Setting the culture on the test thread may carry into later tests. I need to check whether Session restores it, or whether each test sets what it needs. The file also needs using System.Globalization.

The two other behaviours live outside Login's price lines, so I still need to look at where they are handled. The first is the wishlist picture for an item added from a cart row's page when the product list has no row for it. The wishlist row is probably filled from the list's image and stays blank when there is none, so the picture has to be fetched by URL instead. The second is Add To Cart on a page still open after the row's quantity changed. The quantity chosen on the cart row probably leaks into the page's own quantity state. The MyImageURL.Dispose() calls after assigning textures are tidy-up, and the wishlist assertion on the texture must still see a texture after that.

The tests should pin each point down. In the wishlist test, seed a cart row for 32810000006 that is not on the list. Open its page from the cart, add it to the wishlist, and then assert three things: the product list still lacks that row, the wishlist row's ProductImage/Button RawImage has a texture, and the heart count is "2". In the quantity test, after the row is set to 3, hide the cart, buy from the open Earphones page and show the cart again. The third row must be $16.24, one unit, and is deleted afterwards so the rest of the test keeps its rows.